Two problems with invoice lines. When I build a request with a Line that has only an Amount and Description and no detail record under it, such as a delivery charge, that line never reaches the saved invoice, so the total comes out short. Also, when reading a response, asking for the next record inside a line's detail (a line has only one) should succeed and report end of list. Right now I can't rely on that.

On the request side, RqAddRelatedRecord sets addingALine to true for every related record it adds, Line included. That flag makes RqCloseRelatedRecord skip LinkRelatedRecord. For details this is right, because they are attached to the most recently added open Line. For the Line itself, it means closing the Line never links it to its owner. My guess is that a Line only reaches the invoice through the detail path, so a Line with no detail is lost. The fix is to set addingALine only when the record is not a Line, so a Line gets linked when it is closed. I still need to check that lines which do carry a detail are not now linked twice.

On the response side, opening a related level pushes the whole property value, the array, onto m_RsNavigation. RsCloseRelatedRecord then recovers the record by indexing into that array. A level opened below it looks for its owner at the top of the stack and finds the array, not the Line. That is probably why moving to the next record inside SalesItemLineDetail fails. I'll push the opened record, replace the top entry whenever RsOpenNextRelatedRecord moves along, and drop the array lookup in close. The tests should pin down three things: the Delivery line raises the invoice total from 125 to 130, RsOpenNextRelatedRecord inside a detail returns true with atEndOfList set, and closing the detail lands back on the same line.